When CreateOrder in TradeSkill is given a leverage value, it never actually changes the position's leverage. The value is parsed, but the order goes ahead without the requested leverage being applied. Passing leverage should set the symbol's leverage to that value before the order is placed. A leverage that is already at the requested value should not block the order.

In CreateOrder, a non-null leverage string is parsed with invariant culture into parsedLeverage. The code then calls _client.V5Api.Trading.SetTradingStopAsync(Category.Linear, SYMBOL, PositionIdx.OneWayMode). That is a trading-stop request and carries no leverage at all, so the parsed number is effectively discarded. If that unrelated request fails, the order is refused with the Korean "레버리지 설정 실패" message. What is needed is the account leverage endpoint, _client.V5Api.Account.SetLeverageAsync, called with parsedLeverage for both buy and sell leverage on the linear symbol. I set both sides to the same value because this skill takes one leverage argument and trades in one-way mode.

There is one edge case. If the leverage is already at the requested value, the exchange rejects the request with error code 110043 (leverage not modified). Treating that as a failure would block the order for no reason, so I accept a non-success result when Error?.Code is 110043 and keep the failure return for every other error. I also update the header comment and the inline comment to describe the new behaviour. A test should create an order with leverage "5" and check that a valid order id comes back. It should then check that GetPosition reports a Leverage of 5.